The product sync in SharedWpApi no longer builds against the current shared entity and data-access layers. Product category mappings are still looked up and reported under the old category entity type name, and the product save path is still instance-bound while the product entry points are being made static. I want product sync to compile and resolve category mappings under the current entity type again, with behaviour otherwise unchanged.

Right now the product save path fetches the category mapping through `wooInstance.Dal.WooMapping.Get` using `WooEntityType.Category`. The same member appears in the exception text thrown when `wpHasAccessToThisProduct` is true, `mappingCategory` is null and `categoryStatus` is true. The entity type now calls product categories `ProductCategory`, so both places have to use that name. I will change the lookup and the message together, so the error text names the same entity type the lookup actually used. The lookup still goes through the synchronous `Get` wrapper over `GetAsync` on the mapping interface, and the `prd.GuidGroup` and `(int)wooInstance.DepId` arguments stay as they are.

`SendPacketAsync`, `SetPriceAsync` and `FixPrdSkuAsync` on `WooProduct` are becoming static. `SaveAsync` is probably called from that static path, so it cannot stay an instance method. It takes everything through its parameters (items, `wooInstance`, partition id, token, access flag, task count). Making it static looks cheaper than threading an instance through, but I still need to check that its body touches no instance fields or non-static helpers. Callers that go through an instance, such as `wooInstance.Instance()` for customers, are a different class and stay as they are. A test should confirm that a product whose group has a `ProductCategory` mapping is saved. It should also confirm that a missing mapping with the category status on throws an error that names `ProductCategory` and the group Guid.